The scanner form code is harder to read than it should be. The parameter of `AdjustScannerSettings` is misspelled as `scannnerItem`, with three n's. The document-feeder check compares property IDs against bare hex numbers, 0x0C10 and 0x0C0F, which say nothing about what they mean. The process started to register wiaaut.dll is stored in a variable called `false_result`, which does not describe it. I want these names cleaned up so the code says what it does. Scanning, feeder detection and DLL registration must behave exactly as they do now.

`AdjustScannerSettings` takes a WIA item, a DPI value and a color mode. It maps a color of 0 to 4, which is monochrome. It then calls `SetWIAProperty` on the item's `Properties` for IDs "6146" through "6155": color intent, horizontal and vertical resolution, starting positions, extents from `Width` and `Height`, brightness and contrast. The parameter carrying the item is named `scannnerItem`, with three n's. It is typed only as `WIA.IItem`, so a plain `item` is both correct and shorter. The rename touches only the signature and the nine calls in that method. None of the values or property IDs passed to `SetWIAProperty` change.

Further down, the code loops over `device.Properties` and sets two local booleans, `WIA_DPS_DOCUMENT_HANDLING_SELECT` and `WIA_DPS_DOCUMENT_HANDLING_STATUS`. It sets them when it finds a property whose `PropertyID` equals 0x0C10 or 0x0C0F. The local names already show which WIA properties those numbers stand for, but the comparisons themselves are bare literals. I want to compare against named members of `WIA_PROPERTIES` instead, so the intent is visible where the check happens. I am not touching any other file, so that type probably already exists in the project with these members. I still need to confirm it is in scope. I also need to confirm that `WIA_DPS_DOCUMENT_HANDLING_SELECT` equals 0x0C10 and `WIA_DPS_DOCUMENT_HANDLING_STATUS` equals 0x0C0F. If either constant had a different value, feeder detection would quietly stop working. The constants must also have a type that compares cleanly with `PropertyID`, with no unexpected conversion.

I am leaving the local booleans named as they are, even though they share names with the constants. The constants are always qualified with `WIA_PROPERTIES.`, so the compiler will not confuse the two. Renaming the locals would spread the change into code I am not otherwise touching. I am also not turning the string IDs like "6146" into constants here. That would be a reasonable follow-up, but it would widen the change, and those calls already have a descriptive comment above each one.

In the `catch` block of the wiaaut.dll test, the code starts `regsvr32` with `lib\wiaaut.dll /s`, waits for it to exit, and logs its `ExitCode`. The variable is called `false_result`, which sounds like a boolean or a failure flag. It is actually the registration process, so `registration` fits. The log messages stay word for word the same, and so do the call order and the relative path.

All three edits are renames or replacements with equivalent named values, so runtime behavior should not change. The only real risk is constant values that differ from the old literals. Nothing here alters exception handling. The `try`/`catch` around the settings method and the logging through `SmartAgentUtils.Instance.WriteLog` stay as they are.

For testing, the most useful check is a small assertion that `WIA_PROPERTIES.WIA_DPS_DOCUMENT_HANDLING_SELECT` equals 0x0C10 and `WIA_PROPERTIES.WIA_DPS_DOCUMENT_HANDLING_STATUS` equals 0x0C0F. That keeps feeder detection tied to the IDs it has always used. Beyond that, a clean build proves the renames are complete. If a scanner with a feeder is available, a manual scan should still detect the feeder and apply the same resolution and color settings.